In the animation sampling code of the Objects class, a local boolean is named `flag`. It remembers whether the clip's animation state was enabled before it gets forced on for sampling, but the name says none of that. Rename it so the save-and-restore intent is clear to anyone reading or changing this code.

There are two sampling paths. One resets to time zero and the other seeks to a frame computed from frameNum. In both, the code reads obj[obj.clip.name].enabled into a local called `flag`. It then forces the state on, sets the time, and calls obj.Sample(). Afterwards it turns the state off again if `flag` was false. The logic is correct, but `flag` hides that it stores the prior enabled state, so the restore condition reads like an unrelated check.

I am renaming it to `wasEnabled` in both places and touching nothing else. This is a pure readability change. The reads, writes, time calculation and restore condition stay the same. I am not pulling the repeated save-sample-restore sequence into a helper. The two blocks differ in their time computation and in the extra reset in the second path, so a helper is a larger change than this needs. No test is needed beyond confirming that it compiles and that sampling behaves as before.